Takeaway (外卖) custom receipt printing has two problems. First, if anything throws after the printer has been opened, such as a template entry or the driver itself, the error is logged but the printer is never closed. The port or device can stay held, and later prints may fail until the POS is restarted. Second, a serial printer on a port with a two-digit number, such as COM10 or COM12, is configured with the wrong port number, because only one digit of the port name is read. Both should work: the printer is released after a failed print, and any COM port number is honoured.

The print method builds a takeaway receipt inside one try block. It declares `IPrinterDriver driver` locally inside that block and picks a preview proxy or a real driver. It calls `driver.OpenPrinter()`, walks the template entries in SortNo order, cuts the paper and finally calls `driver.ClosePrinter()`. The catch block only logs "结账单打印失败…" and maps substrings of the exception message to hints for the user. It never touches the driver. Since `driver` is scoped inside the try, the catch cannot reach it anyway. So any exception between opening and closing leaves the printer open.

I'll hoist `driver` out of the try and initialise it to null, and add a `printerOpened` flag. The flag is set just after `OpenPrinter()` succeeds and cleared just before the normal `ClosePrinter()` call. In the catch, if the flag is set and the driver isn't null, I close the printer inside its own try/catch. That way a failing close logs "关闭打印机失败" and doesn't hide the original error or break the hint matching that follows. Clearing the flag before the normal close matters. If `ClosePrinter()` itself throws on the happy path, the catch must not try a second close on a driver that is already mid-close.

I considered a finally block, but the close belongs only where the driver was actually opened. It also sits naturally beside the existing error handling, and a finally would need the same flag anyway. Putting the close in the catch also keeps the success path's behaviour exactly as it is. Inside the try, the original declaration becomes a plain `driver = null;` assignment so nothing else in the body changes.

For the COM case, the channel setup does `PrinterSerialPort.Substring(3, 1)`, so "COM12" parses as 1. I'll take `Substring(3)` so all digits after "COM" are parsed, and fix the comment to match. Names shorter than four characters or with a non-digit at index 3 still throw as before. I'm not changing that behaviour, and it probably deserves a separate look, as does whether the stored port name is ever lowercase or padded.

Tests should cover several cases. A driver that throws partway through printing must get exactly one `ClosePrinter()` call, and the original error message must still reach the result. A driver whose `OpenPrinter()` throws must get no close call. A `ClosePrinter()` that throws on the normal path must not be called a second time from the catch. For the port, "COM3" must give 3 and "COM10" must give 10.